When identifiers are pasted into the UUIDs memo box and the text uses bare "\n" line breaks, as it does under Mono, all of them become a single entry instead of one row each. Each line should count as its own identifier, whichever line-break style the text uses.

Right now, when UUIDsmemoEdit.Text is non-empty after trimming, the code splits it only on "\r\n" with RemoveEmptyEntries. So text typed or pasted under Mono, where lines end in a bare "\n", never splits, and the whole block ends up as one identifier. The fix is to add "\n" as a second separator in the same Split call. Because Split scans the text from start to end and "\r\n" matches at the "\r" before "\n" is reached, Windows text leaves no stray "\r" characters behind, whichever order the separators are in. Empty lines are still dropped, and duplicates are still kept and inserted one by one. The comment needs to describe the new behavior.

A bare "\r" (old Mac style) still won't split. Entries also aren't trimmed, so trailing spaces remain. Tests should check that "\r\n"-separated text, "\n"-separated text and mixed text all give the same identifiers, that blank lines go away, and that duplicates stay. Other places that split the same memo text should probably be checked too.